The task handlers for finishing achievements, finishing quests, removing an adventure and finishing an adventure switch on result names that the protocol's RESULT enums do not use: SUCCESS, FAIL, NOT_FINISHED, ITEM_FULL, QUEST_CHANGED and so on. The code therefore does not build. These handlers should use the result names the protocol actually defines. Each server result must keep exactly the same client reaction it has today: the same note, the same data reloads, the same window handling. A mismatch here would show players the wrong message or skip a needed reload.

Each of these handlers unpacks its M2C_* message and switches on GetAndSetResult. The success branch applies the reward data and refreshes the UI. Each failure branch sends a fixed note id through SendNote, except where the code does something special. For M2C_FinishQuest there are two extra outcomes. One reloads quest and BK event data, reopens the quest list and registers it with the back key. The other only reloads the data and leaves the current screen as it is. For M2C_FinishAdvanture, a lack of points calls GoToChargePoint instead of showing a note. The behaviour is fine. The labels are the problem: SUCCESS, FAIL, NOT_FINISHED, ALREADY_REWARDED, ITEM_FULL, QUEST_CHANGED, QUEST_UPDATED, NOT_FOUND and NOT_ENOUGH_POINTS are probably not members of the RESULT enums these messages expose.

The names those enums use look like OK, DATA_ERROR, HAS_FINISH and ITEM_LIMIT. Some are specific to one message: NO_ACHIEVEMENT_POINT for achievements, UNACCOMPLISH, UPDATE and UPDATE_DATA_ONLY for quests, HERO_ERROR and NO_ADVANTURE for removing an adventure, and UNFINISH and NOPOINT for finishing one. So I am renaming each case label to the protocol's name and leaving the bodies alone. The note ids 0x10d8, 0x12c7, 0x12c6, 0xbc1, 0x10e1, 0x10da and 0x10d7 stay on the same branches. The explanatory comments on the quest reload cases and the charge-point case stay too.

The risk is in the pairing. I want each old label matched to the new member that means the same server outcome, ideally checked against the underlying values in the protocol definitions, not guessed from the wording. Some pairs are obvious, such as FAIL to DATA_ERROR, ALREADY_REWARDED to HAS_FINISH, ITEM_FULL to ITEM_LIMIT and NOT_ENOUGH_POINTS to NOPOINT. Others need a check:
- In achievements, NOT_FINISHED maps to NO_ACHIEVEMENT_POINT.
- In removing an adventure, FAIL maps to HERO_ERROR, not DATA_ERROR.
- The quest pair matters most: QUEST_CHANGED must become UPDATE, which reopens the list, and QUEST_UPDATED must become UPDATE_DATA_ONLY, which reloads silently.

Swapping either pair would give the wrong message or the wrong screen flow without any compile error.

I could add alias members to the enums carrying the old names, or switch on the raw integer. Aliases would duplicate every value in the protocol types and leave two names for one outcome. Integers would throw away the compiler's check that each label exists. Renaming the labels in the handlers keeps the switches typed and matches how the protocol names them. I am not adding a default case. Any result not listed still falls through with no action, as it does now.

This is not confined to one file. Handlers elsewhere need the same treatment: DeleteFriend, ChangeMainHero, UseItem, Raids and DrawCard, plus the hero attribute and group flag checks in GData. A shared definitions file also gains the PvP hero flag bits and the PvP battle result constants. I will rename those with the same care so the whole project builds in one step.

A test should feed each handler a message for every RESULT value and assert the observable reaction. For each failure that means the exact note id sent. For UPDATE it means both data loads and the quest list opening, and for UPDATE_DATA_ONLY it means only the loads. It should also check that NOPOINT calls GoToChargePoint. For the OK paths, it should check that reward and hero data are applied as before.